The J1587 read loop should use the same number of tries that the login copy of the communication settings already holds. Today it recomputes the count from the caller's struct, so the two can disagree and reads may retry more or less than intended.

Right now the receive loop sets its counter j by taking pComStruct.numberOfRetries, adding one, and casting to byte. The comment beside it relies on that value matching the "one added to the login copy". So the retry count is worked out twice: once when localComStruct is prepared, and again here from the caller's struct. If the caller's struct changes after login, or the login copy adjusts the value in some other way, the loop no longer runs the intended number of tries. The byte cast on the sum also means a value of 255 would wrap to zero, and the loop would then never try at all.

I'll read j straight from localComStruct.numberOfRetries and rewrite the comment to say that copy already includes the extra try. I still need to confirm that localComStruct really is built by adding one to numberOfRetries, so that the count stays at retries plus one. Nothing else in the loop changes: it still runs while rc is RTN_SENDMSG_H_NO_RESPONSE or RTN_SENDMSG_H_CHECKSUM_ERROR and j is above zero.

A test should set a known retry count, answer every request with no response, and check that the request goes out exactly retries plus one times. It should also check that changing the caller's struct after login does not change that count.